The scheduler class in the RalriTia business logic has a few local and field names that read badly and slow down anyone reviewing it. The field that tracks which schedule is being edited is spelled as if it concerned an "edit model" rather than edit mode. The list of schedules pulled into CheckSchedules is called "candidates" even though it holds every schedule, and the error-hold lookup puts its retry time into a one-letter variable. I want these names to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now CheckSchedules copies schedules?.Values into a list named schedulesCandidates. It returns null if that list is null, and otherwise walks the list ordered by EffectivePriority and then by StartTime. For each schedule it records a ScheduleStatus and skips the schedule in three cases. It marks Blocked when the scheduler is blocked. It marks InEdit when the ScheduleId equals editModelScheduleId. It marks ErrorSnooze when schedulesInError holds a time, read into a variable called c, that DateTime.UtcNow has not yet reached. SetScheduleInEditMode and RemoveScheduleFromEditMode set that edit field to the given id and back to null.

None of this logic is wrong. The names are the only problem. "editModel" looks like a typo for "editMode", and it matches neither the method names nor the InEdit state. "schedulesCandidates" suggests a filtered subset, but the variable holds every schedule before any check runs. Only the loop body decides what counts as a candidate, and the later comment about candidates being added lowest priority first probably refers to some other collection inside the loop. "c" tells nothing, even though it is the time after which a retry is allowed.

So I rename the field to editModeScheduleId, the list to allSchedules, and the out variable to retryAfter. I keep every comparison as it is: the strict DateTime.UtcNow < retryAfter check, the OrderBy/ThenBy chain, and the null return. The field is private, so the rename only has to reach every use in this class: the declaration, the InEdit check, and both edit-mode methods. I will search the class for any other use. The two locals never leave the method. I leave RemoveScheduleFromEditMode as it is, clearing the field without looking at scheduleId, because changing that would alter behaviour and does not belong in a rename.

No new test is needed, because behaviour does not change. The existing tests should still pass as they are. If there is no coverage yet, a useful test would check that a schedule put in edit mode reports InEdit and that a schedule held in schedulesInError reports ErrorSnooze until its hold time passes. That would confirm the renamed paths still behave the same.